The Yahoo instant-message class can't be built or filled from managed code. The engine has no way to create a message carrying its channel, sender, text and time, so incoming Yahoo chat can't be handed to clients as a proper message object. We want the engine to construct these messages itself and have them answer the usual message and property-container queries (channel, sender, text, timestamp, type checks, XML, notification toggles), the same way the other Yahoo message kinds will.

Right now YahooIMMessage has disposal plumbing and not much else that a managed engine can drive. Nothing gives it a channel, sender, text or timestamp, and nothing answers the IMessage and property-container calls. The other Yahoo message classes (file transfer, media, typing) are getting the same engine region. So I'll follow that shape here for consistency rather than invent something new. I add an internal constructor that takes channel, sender, message text and a DateTime, and sets m_embeddedp to a new NativeIMMessage. I store the values in fields, readonly except the timestamp, and expose them through virtual getters.

Unlike the invite and typing messages, which stamp DateTime.Now, this one takes the time from the caller. A received chat line probably carries its own send time, and offline messages may arrive late. isType and XML go through PropertyContainer, while getType returns the class name. The native-pointer accessors return null because there is no native peer behind these objects. Notifications are a simple boolean that starts enabled. The message never changes after construction, so unlike the typing message I don't need a NotifyPropertyChanged helper. Whatever code receives Yahoo chat still needs to call this constructor, and I should check that callers don't expect a non-null native pointer. A test should confirm the getters return the constructor's arguments exactly, including the supplied timestamp. It should also confirm getPropertyNotificationsOn flips with disable/enable, and that isType and getType agree with the class name.